Exporting a DataTable with many columns to .xlsx produces broken cell references once the sheet gets past column YZ. The 677th column should be "ZA", but the export writes something like "A A", and later columns go wrong the same way. Wide tables therefore come out corrupted or misplaced when opened in Excel. Column letters should follow Excel's scheme for any column count, and the export test should cover a table wide enough to cross that boundary.

ColumnLetter builds up to three letters from fixed positions. It divides the zero-based index by 676 for the first letter, takes the remainder divided by 26 for the second, and takes index mod 26 for the third. A value of 64 means "no letter" and becomes a space that Trim should drop. This works up to 675, which gives "YZ". At 676 the first position computes to 'A', the middle computes to 64 (a space), and the last is 'A'. The result is "A A", and Trim cannot remove an inner space. The same happens for the rest of that band, for example 701 gives "A Z" instead of "ZZ". The cause is that column letters are bijective base 26, with no zero digit. Treating 676 as the point where a third letter starts is simply wrong; three letters only begin at "AAA".

I could patch the arithmetic with more special cases, but the fixed three-slot layout is the real flaw. A short loop fits better: start from intCol + 1, take (n - 1) % 26 as the next letter, prepend it, and continue with (n - 1) / 26. That handles any width with no padding and no Trim. The results should be 0 → "A", 25 → "Z", 26 → "AA", 675 → "YZ", 676 → "ZA", 701 → "ZZ" and 702 → "AAA". I'll leave a comment explaining the no-zero-digit rule.

The existing export test uses only 28 columns, so it never reaches the broken range. I'll widen it to 677 columns, which gives 1354 cells over the header and one data row. It should assert the references at indices 0, 25, 26, 27, 675 and 676 ("A1" through "ZA1"), the header text "C676", and the start of row two at "A2". It should also check that the last data cell is "ZA2" and holds "last".